The report grids look up columns by names such as "Documento", "Importe_Exento", "IVA_5" and "Percepciones". The data source now exposes different column names, so those lookups fail and the columns lose their headers and formatting. The names need to match the real source columns again.

The `Constantes.Columna` class holds the names that grid code uses to find columns. Several of them no longer match the names the data now comes back with: "Tipo_documento", "Exento", "Total_IVA_5", "Total_IVA_10_5", "Total_IVA_27", "Impuestos_internos" and "Total_Percepciones". When the indexer is given a name that does not exist it returns null, so any code that uses these constants either throws or silently skips the column. I am changing the string values and keeping the constant identifiers. That way callers that reference `Columna.IVA_5` and the others do not need to be touched. The other grid screens are getting their hardcoded names aligned with the source in the same way.

Fecha, Impreso, Relacionado, Gravado, No_gravado and Total keep their values. I still need to check that those match the source. I also need to search for any code that compares against the old literal strings instead of going through these constants. A test should bind a sample source to a grid and assert that each constant resolves to a column that actually exists.